The packet handlers in the Shark namespace each name their cast message local after its type, for example cG_ZhuanJingFenJie. These names are long, awkward and differ from handler to handler. The handlers should use one readable name for the message so they read the same way and are easier to maintain.

Today the ZhuanJingFenJie handler casts msg with `as CG_ZhuanJingFenJie` and stores the result in a local named cG_ZhuanJingFenJie. It returns early if that local is null, then passes its ItemGuids to objUser.DecomposeZhuanJingItem. The name carries no meaning beyond the type, which is already on the left of the declaration. Sibling handlers such as TeZhiFenJie, StarSoulLevelUp and EquipExchange follow the same pattern. Renaming the local to `message` in every handler makes them read alike, so a reader can see at a glance what differs: the type and the field being forwarded.

This is a rename only. The null check, the early returns and the call with ItemGuids keep their current meaning. Any handler that reads more than one field, as EquipExchange does with GuidList and SelfMenPai, needs every reference updated. I still need to check that no other local or parameter in these methods is already called `message`, because that would cause a clash. No behaviour changes, so the existing handler behaviour should simply still pass. A test, if one is added, only needs to confirm that ItemGuids is forwarded and that a non-matching msg returns early.